Single sign-on login accepts a token no matter which entity it was issued for or on what day. A token from another entity, or an old one, still logs the user in. Login should succeed only when the token matches the current entity and was issued today.

Right now, after the token bytes are deserialized into UsuarioSSO_MH, only `documento` is used. It is parsed to a decimal and passed to `EmpleadoPrc.ValidarEmpleadoSSO`, which decides `ingresarUsuario`. The token's `entidad` and `fecha` fields are never read. SingleSignOnPrc writes the entity and the issue day as dd-MM-yyyy, so I can check both before calling the employee validation at all. I compare `entidad` with `sEnt` and `fecha` with `DateTime.Now.ToString("dd-MM-yyyy")`. A plain string comparison is enough because it uses the exact format the writer uses. That avoids parsing and culture issues. If either check fails, the `EmpleadoPrc` call is skipped, so `ingresarUsuario` keeps the value it had before. I still need to confirm that value is false.

There are some edge cases. A token issued just before midnight is rejected just after it. Both sides probably use local time, and this needs a look if the servers' clocks differ. `decimal.Parse` still runs before the check, so a malformed `documento` fails as it does today. Tests should cover four cases: a matching entity with today's date logs in, a different entity is refused, a token dated yesterday is refused, and a different date format is refused.